The lookup row class for item purpose (finalidade) in NotaFiscalEntrada cannot be XML-serialized. Its nullable `IdFinalidadeItem` key is marked for attribute serialization. The row must still travel over XML like it does over WCF and binary, and it must keep allowing a null purpose.

Today `IdFinalidadeItem` is a `Nullable<short>` key carrying `XmlAttribute` next to `DataMember`. XmlSerializer probably refuses to encode a `Nullable<T>` as an attribute and fails when it builds the serializer for the type. So any XML path that touches this row breaks, even for rows where the value is set. Sibling lookup classes have the same nullable-key-as-attribute pattern, for example `IdClassifFiscal`, `IdCest`, `IdUf` and `IdPfjEmissor`, so they need the same treatment.

I could make the property a plain `short`, as `LookUpPrdItemFiscal` does. The doc comment notes that the null has no counterpart there, though, and dropping it would lose "no purpose". A string shadow property with the real one marked `XmlIgnore` would also work, but it adds members to every class. Switching to `XmlElement` keeps the type and the null. It does change the XML shape from attribute to child element, so any XML consumer reading it as an attribute probably needs a look. A test should confirm that constructing an XmlSerializer for the type succeeds, and that a round trip keeps both a set value and a null.